The background-removal tab's export code no longer builds. It calls preset, dialog, effect and save helpers that the tab does not have. The output preset box, the passport photo and product photo actions, and "save with preset" have nothing behind them. Separately, files written by batch re-export, mask export and the other save paths never reach the conversion history, so users cannot find them there later. The export side needs to compile and work again using what the project actually provides, and every saved result should be recorded in the conversion history like other conversions.

The export part of the tab points at helpers that are not there. These include ShowThemedWarning and ShowThemedError, OutputPresetManager.GetAllPresets, a bare BackgroundType, _processor's ApplyGaussianBlur and ApplyMorphologicalSmoothing, and ImageEnhancer and SmartCropper. SaveWithPreset is called from the save handler but never defined. The tab also calls into the passport dialog, the product wizard and the preset box without methods behind them. UpdateProcessingProgress is handed a double. The file therefore cannot compile, and nothing it saves is added to ConversionHistory.

I'll map each call onto what exists. Warnings and errors go straight to ThemedErrorDialog.ShowWarning and ShowError, with Window.GetWindow(this) as owner; the error calls also pass the stack trace. I could recreate local wrappers instead, but they would only forward. Presets come from MarketplacePresets.GetAll. The enum is BackgroundCompositor.BackgroundType, which is nested in the compositor class. The progress value gets cast to int. For per-item feather, smooth, auto-enhance, manual adjustments and smart crop, I'll use the tab's own helpers: ApplyEdgeFeather, ApplyEdgeSmooth, ApplyAutoEnhanceBitmap, ApplySubjectAdjustments and ApplySmartCropBitmap. The live preview probably runs through those same helpers, so re-export should then give the same result as the preview. That is better than reviving separate processor classes that could drift from it.

Saving gets one shared path, SaveImageWithDialog. It opens CustomSaveDialog modelessly, blurs the main window and waits for DialogCompleted through a TaskCompletionSource. After that it applies the optional resize and optional Real-ESRGAN upscale, picks an encoder from the chosen format and saves. Callers can lock the format. When allowAutoApply is set, the default directory is the auto-saved output's folder rather than the input's. The resize mutates the image the caller passes in, and the callers own those images: SaveWithPreset disposes its product image through using, and the passport handler disposes GeneratedPhoto after saving. The upscaled copy is disposed in finally. SaveWithPreset builds the product image with MarketplacePresets.CreateProductImage, using the preset's MinFillPercent or 0.85 when that is zero. It then hands the result to the shared save path, where the format is always locked, and which format is locked depends on the licence level.

History recording goes into one static helper that reads both file sizes from disk. That is why each FileStream-based save has to call fs.Close() before recording; otherwise the using disposal comes too late and NewSize could be short. The helper has to cope with a null input path: File.Exists returns false, so the original size is 0 and the from-format is empty. Transparent video re-exports are written as .gif, and IsVideoExtension probably classifies those as Image, which is acceptable.

ApplyEffectPreset sets the background colour to the marketplace's BackgroundHex, or white. It turns on solid colour and smart crop, and sets shadow and reflection only for "Product Showcase". All of this happens under _isRestoringState so the checkbox handlers don't each rerun the pipeline. Then I run the pipeline once and save one undo state. Calling RunPostProcessingPipeline() with no arguments relies on that method getting default parameters. The call sites in the other partial that pass named arguments that no longer match need switching to positional ones. CaptureCurrentSettings and RestoreUserSettings snapshot the sidebar into SidebarState so choosing "None" can undo a preset. On restore, radio buttons are only set when their flag is true, and sliders only when a value exists.

Tests should pin several things. After re-export of an image and of a video, there is a history entry whose NewSize matches the file on disk. A mask export with no input path still records an entry. ApplyEffectPreset with a marketplace name uses that preset's colour and toggles shadow and reflection only for Product Showcase. A capture and restore round-trip brings the sidebar values back.